Several actions in the genogram editor crash or quietly corrupt data when a form is only partly filled in. Saving a pregnancy with no parent picked, no status picked, or a year that is blank or not a number either throws or makes a half-built entry. Saving an emotional tie with a person box left blank does the same. Deleting a person or a parent/child relation lowers the wrong counters on the two people, so their relation counts drift away from the truth. Incomplete input should leave the diagram untouched, bad years should count as 0, and deleting should undo exactly what adding did.

In the pregnancy save handler, a loop looks for the chosen parent and sets `found` when it matches. After the loop the code builds a rectangle and a symbol, then a `Person`, with no check on `found`. If nothing matched, `p` is not the parent the user meant, and `p.getName()` is then used for the new person anyway. The years go through `Convert.ToInt32` on `txtPrgPrgYear` and `txtPrgDeathYear`, so a blank box throws. Miscarriage is a normal case where the pregnancy year is blank, though its branch reads only `txtPrgDeathYear`, and a typo in a box that is read also throws. If the status combo matches none of the three branches, `newPerson` stays null and is passed straight into `new Relation(2, p, newPerson, 0)`.

I want each of those cases to end quietly. When `found` is false I return before touching anything. The years go through `int.TryParse`, which leaves 0 on failure. That is already what a new person gets when the birth-year box is empty, and the add-person handler is moving to `TryParse` too, so the two forms agree. When `newPerson` is still null after the status branches, I return before the relation is made. I return early rather than showing a message box because the other save handlers are getting the same silent guard. One extra message in one place would be out of step with them.

The emotional tie handler needs the same kind of guard. `getPerson` is being changed to return null when no name matches; until now it handed back the last person it looked at. So the handler has to check that both `cbNewEmotionalRelationPersonFrom` and `cbNewEmotionalRelationPersonTo` resolve to a person. The check has to come before `removeRelationsCur()`, or a rejected save would still wipe the current highlight.

The deletion bug is a mix-up of directions. For type 2, the "To is child of from" comment in the relation editor says `PersonFrom` is the parent and `PersonTo` the child. Both delete paths, the one that clears a removed person's relations and the one that deletes a single relation at index `c`, call `PersonFrom.removeRelation(i, r.Type)` and give `PersonTo` the flipped code. That is backwards. The parent should lose a child (code 3) and the child should lose a parent (code 2), and the reverse holds for type 3. Sibling and partner codes are the same on both sides, so only 2 and 3 are affected. I infer that adding gives `PersonFrom` the flipped code and `PersonTo` the plain one, so removal must do the same. I should still confirm that in `addNewRelation` before I swap the calls.

I am leaving the rest of the pregnancy flow alone: the order where the tie is stored before the person is added, and the symbol linked back. `getRelation` keeps its old fall-back-to-last behaviour; its callers need a separate look.

Tests should pin down several things. For each code from 1 to 4, adding and then removing with that same code on a `Person` brings all four counters back to 0. Deleting a parent/child relation brings both people's parent and child counts back to what they were. A pregnancy saved with a blank or non-numeric year gets 0 instead of throwing. A pregnancy with no parent or no status adds no person and no relation. An emotional tie with a blank person box leaves the relation list unchanged.